The deserializers that read optional fields keep the kind bits of each field key, the low three bits, in a local called `_optionalKeyTake`. The name is unclear, and the comments next to it already talk about the field's "kind" or how to skip it. Readers keep having to work out what the variable means. I want the variable to have a name that says it holds the field's wire type, used the same way in every message reader. Parsing behaviour must not change.

In each reader's optional-field loop, `_optionalKey` is loaded. The id comes from shifting it right by three, and `_optionalKeyTake` gets the low three bits. Known ids such as 7052 load `extraInfo`. The default branch uses the kind bits to skip an unknown field: 0 to 3 skip a byte, short, int or long, and 4 reads `_optionalByteSkip` and then skips that block. The only problem is the name. "Take" does not say that the value is a wire type, so the nearby comments have to explain it each time.

I'm choosing `wireType` because that is the usual term for this concept, and it matches what the comments describe. The other names in this code keep their `_optional` prefix, so `wireType` won't match them. I'm accepting that, because a clear name matters more here than a uniform prefix. I'll rename the declaration, the assignment and every comparison in the skip chain. The `ushort` type, the `(byte)` cast and the mask of 7 all stay the same.

These readers follow one pattern, so I'll make the same rename in every message class that has this loop, including ones with no known ids where everything falls to default. I'll search the whole project for leftover `_optionalKeyTake` uses, and I'll also check whatever produces these readers, if anything does, so the old name doesn't come back. Behaviour doesn't change. The existing round-trip tests should still pass, along with any test that skips unknown fields of kinds 0 to 4, including the length-prefixed case. Kinds 5 to 7 should keep behaving exactly as before.